Stock movement rows with fractional quantities or prices, such as 2.5 units or a price of 1.75, are silently lost when the movement data is processed. Opening stock already accepts decimals, so the two paths disagree and totals come out wrong with no warning. Movement rows should accept decimal quantities and prices the same way the opening stock load does, so that every valid row counts toward the stock figures.

LoadStart already reads quantity and price with double.Parse. Its comment even points out that Process uses int instead. In Process, and in the similar block further down, si.Qty and si.Price come from int.Parse. A value like "2.5" therefore throws, and the surrounding catch drops the whole row without any message. The fix is to use double.Parse in both movement blocks so they match LoadStart. Assigning to the fields works either way, because an int widens to a double, so the fields are presumably already double. I'm not trying to round or truncate instead. That would keep the row but quietly change its value, and the totals would still be wrong. I will also update the comments in LoadStart and Process so they describe the parsing as the same in both paths.

Edge cases: double.Parse uses the current culture, same as LoadStart, so a comma decimal separator behaves consistently with the opening load. Whether that's desired is probably worth a separate look. Whole-number inputs parse exactly as before. Non-numeric values still throw and are still dropped by the catch. A test should feed a movement row with quantity "2.5" and price "1.5". It should check that the row is kept and filed under its month and day, and that integer rows give the same results as before.